Parsing a stream's DURATION tag crashes when the value carries fewer than five fraction digits, e.g. "00:00:10.00". Such durations should parse correctly, so the duration and the bitrate derived from it come out right instead of failing.

Today, when DurationTrimRegex matches, the code joins the integral part from group 1 with the first five characters of group 2, via Substring(0, 5). The comment calls this trimming to five fraction digits, since TimeSpan.Parse accepts at most seven. The slice assumes the fraction is always at least five characters long. A shorter one, like the ".00" in "00:00:10.00", makes Substring throw ArgumentOutOfRangeException, so the tag cannot be read. What the regex allows for group 2 is not in these lines, so I still need to check how short it can be.

The fix is to take Math.Min(5, fraction.Length) characters. That keeps the truncation for long fractions and passes short ones through unchanged, which TimeSpan.Parse already handles. Padding with zeros would also work, but it adds nothing. I'm also rewording the comment to "at most five". The test should build Metadata from NUMBER_OF_BYTES 1000000 and DURATION 00:00:10.00, then check that Duration is ten seconds and BitRate is 800.